The notification popups carry guesses that no longer match how they are used. Every popup, title and animator is expected to be wired up, yet the code quietly skips any that is missing, so a broken setup just shows nothing. The race-won notification picks a gold, silver or bronze wreath from the event's value, but that event only means a first-place win. Mission notifications expect a mission object with a title, but these events carry a plain id string for a mission, a set or an achievement. I want the code to match how these are really used.

Right now NotificationManager guards every part of a NotificationView with null checks. On start it hides each popup only if it is set. When a notification comes up it shows the popup only if it is set. The done callback hides it under the same guard. The first animation runs only if the animator, its animations list and at least one entry all exist. UpdateNotificationView writes the title text and colour only when the title is set. So a view with a missing reference never fails. It just fails to show, and a setup mistake ends up looking like a notification that never fired.

The popup, title and animator are required parts of a view, so I am dropping those guards and letting a missing one fail where it is used. I still need to check the configured views and make sure every entry has all three assigned before this ships, because any view that leans on the old leniency will now throw. The description keeps its null check. It stays optional, so a view without one is still valid. An animator with an empty animations list still goes through the count check, and the code that follows that branch is unchanged. Only a null animator or a null list is now an error. The title colour is still applied only when model.titleColor has a value, so that behaviour stays the same.

PlayerWonRaceEventHandler reads epi.value as an int place and picks a gold, silver or bronze wreath from it. Any value that is not an int falls back to 1, which means gold. But this event means the player won, and a win is first place. Other placings go through PlayerCompletedRaceEventHandler. The place lookup suggests information the event does not really carry, and if something ever sends an int here for another reason the wrong wreath would show. I will use GRAPHIC_GOLD_WREATH every time and note in a short comment that a won race is a first-place finish. If silver or bronze wreaths are wanted later, they belong to the completed-race path and not to this handler.

InsertMissionNotification tries to cast epi.value to MissionData. From that it takes missionId for the id and, when titleId is set, a localized title for the body. Otherwise it uses the value as a string, or titleTerm. The events that reach this method carry an id string for a mission, a set or an achievement, so the MissionData branch probably never matches. I will take the id from the value as a string, fall back to titleTerm, and always pass an empty body, which is what these notifications already get in practice. The summary comment will say the id can belong to a mission, a set or an achievement, with the title term as the fallback. I should still check every dispatcher of these events to confirm none of them sends a MissionData.

The other option the code suggests is to keep the null checks and log a warning when a reference is missing. I prefer a hard failure. These references are required, and a warning in a busy log is easy to miss, which is the same quiet failure I am trying to remove. For the race and mission handlers, keeping the extra branches would mean keeping code paths that imply payloads these events do not carry.

Tests should check these points. A race-won event always produces a Race notification with the gold wreath, whatever its value holds. A mission event with a string value uses that string as the notification id. A null or non-string value falls back to the title term. The body is empty in every case. A completed notification still dispatches NOTIFICATION_COMPLETED_DISPLAYED with its id after the first animation finishes, and the popup is hidden just before that. A view missing its popup, title or animator should fail at once rather than silently do nothing.